The class that raises KeyChanged stores its handlers in a field called `l`. That name says nothing, and a trailing comment has to explain it. Filling the Notes list from a formula also goes through a throwaway local. This is a readability cleanup with no change in behaviour. It lines up with the same tidying across the core namespace. Subscribing, unsubscribing, raising the event and the resulting note list must all stay exactly as they are.

The single-letter field `l` holds the combined EventHandler behind the KeyChanged event. Its synchronized add and remove accessors call Delegate.Combine and Delegate.Remove on it, and OnKeyChanged null-checks it before invoking it with this and the EventArgs. I'm renaming it to `keyChanged` so the name carries the meaning and the comment can go. The field stays private. The rename therefore has to reach the two accessors and both uses in OnKeyChanged, and anything else in this class that touches `l` still needs a look. I'm not switching to a field-like event or to the null-conditional invoke. The explicit MethodImpl Synchronized accessors are the documented way concurrent subscribers avoid losing each other, so I keep that structure and only change the name.

In the loop that fills Notes from the formula `f`, I'll add `root.TransposeUp(f[i])` directly instead of assigning it to `newNote` first. The same edit is happening elsewhere in the namespace. The order and count of notes stay the same.

A test should subscribe two handlers and change Key to confirm both fire. It should then remove one and confirm only the other fires. It should also check that raising the event with no subscribers doesn't throw, and that Notes comes out the same for a given root and formula.